The link tasks misreport their outcome. On both the invoice screen and the help document screen, `tskstdlink` and `tskstdclink` report success even when the dynamic-link or control-extension task they run fails, for example with a link key such as "nokey". Callers, sync or async, see "result: True" and cannot tell that nothing happened. These tasks should return the real status. Separately, the help task type should be copied once per screen instance, as intended. Today it does not stay tied to the screen it was recorded for.

Today the `tskstdlink` case stores `ICT_DYNAMIC_EVENTNAME` and calls `ExecuteDynamicLinkTask`. The `tskstdclink` case calls `ExecuteCETask` when control extension is on. Both copy the target URL into the response and then fall through to `return true`. The boolean the execute calls return is dropped, or in the help screen it is kept in `bStatus` and then ignored. The help screen's control-extension comment even says the status is unused. The fix is to return that status directly from each branch, in both screens. The paths that never run the helper still return true: no control extension, or no link control. I leave the target URL assignment in place so a URL still reaches the browser.

The help-type guard is a second bug. The guard checks `ICT_HELPTASK_TYPE` on the session or outer context (`oContext` / `iContext`). But `SetContextValue` writes it into the screen's own context. So the "not recorded yet" check probably never sees what was recorded, and the value is copied again on later loads. I switch the null check to the screen's `GetContextValue` in both places. The session lookup for `SCT_LASTTASK_TYPE` stays as it is.

In the tests, the "nokey" test should now pin failures across both screens: the sync and async `tskstdlink` runs and the `tskstdclink btnce nokey` runs after posting the bad key. That gives five "result: False" lines. The async equivalence test must drop its invoice `tskstdlink` call, because with no key it would now fail, so the success count falls from 4 to 3. For the help type, I close and reopen the help screen, run the invoice task `cdcmcreendocumehp`, and reopen help. The page should render `ttype="NOTHELP"`.